Merging images that have no stored resolution, such as a plain JPEG or TIFF saved from a new bitmap, into one TIFF gives pages with a zero or invalid DPI. Those pages should instead get the default screen resolution, for example 96 DPI, so the merged file opens and prints at a sensible size.

The page loader walks every frame of the source image. For each frame it makes a 32bpp ARGB copy and calls copy.SetResolution with the image's HorizontalResolution and VerticalResolution as they are. When the file records no resolution, those values can be zero, and that zero resolution carries into the written TIFF. I will keep the source values when they are positive and otherwise fall back to the DPI of the Graphics object made for the copy. That means SetResolution has to move inside the Using block, after Graphics.FromImage. I check each axis on its own, because only one of the two might be missing.

The scanner now writes its acquired page through WriteTiff instead of saving a PNG. The scan test checks that a 150 DPI scan keeps 150 DPI and stays bilevel CCITT G4, so a real resolution must still pass through unchanged. A new test should merge a JPEG and a TIFF with no resolution set and check that both pages come out at 40×30, 8-bit, LZW, with the merged file reporting 96 DPI.